When a line or area is read from an existing shapefile and written back unchanged, the record does not come back the same. An area with a hole, a line made of several parts, and a line carrying M values should all survive that round trip exactly: the hole stays a hole, the parts stay separate, and the M values are kept. Point Z records should store "no data" for M instead of a real-looking number. This should also hold when the file came from another program. It matters because editing one record must not quietly damage geometry that other GIS tools rely on.

The storage class already reads a line with GetLine into a Line from NewLine and writes it with SetLine. I assume it handles its own simple files well. The weak spot is files written elsewhere. A polygon can hold an outer ring plus inner rings, a polyline can hold several parts, and M-type shapes carry a measure per vertex. If the in-memory Line does not keep part boundaries, ring roles and M values, or if SetLine rebuilds the record from points alone, an untouched record changes shape on write. I still need to check exactly where that information is lost, in the reader, in the Line object, or in the writer.

For point records, the Z layout puts M right after X, Y and Z. That is byte 136 for the first record, after the 100-byte header, the 8-byte record header, the shape type and the three doubles. The shapefile convention treats M values below about -1e38 as no data. AddPoint should write that marker rather than zero. A file created by another program may hold Z points whose records carry no M at all. Once I edit such a file, the existing first record should also read back with the no-data marker, not garbage or zero. I need to confirm how the writer lays records out after an edit in that case.

I prefer fixing the storage so it carries parts, ring order and M through unchanged over special-casing the rewrite path. The same Line object feeds both reading and writing, so keeping the full structure there fixes every caller. Guessing holes from winding order on write would be fragile, and the original ring order and direction should just be preserved. A closed measured ring is an edge case, since its first and last M values must both stay, here 1.

For the tests I want the geometry produced by an independent writer, so I can compare against something the storage did not make. NetTopologySuite with its Esri shapefile IO fits. The test project needs those package references, which is an accompanying change outside this file. Two helpers are enough. One writes a single-feature shapefile with a NAME attribute. One opens it with ShapeStorage, reads line 0, writes it straight back, closes it, and returns the geometry NTS reads back. The tests then check EqualsExact against the input.

The cases to pin are these. A square with a square hole must compare exactly; I probably compare against the first member because the reader likely returns a multipolygon. A two-part multilinestring must compare exactly. A closed measured linestring must keep its M sequence 1, 2, 3, 4, 1. For points, the M double at offset 136 must be below -1e38, both in our own file and in an NTS-written POINT Z file after adding a point.